The wizard tests are misleading in two places. One comment says the wizard is centred because no position was saved, which misdescribes the placement rule. The check that no remote tool runs before step 6 happens straight away, before a wrongly started tool would have written its file. The tests should describe and check this behaviour honestly.

The first test asserts that the wizard's Left equals the primary screen's width minus the wizard width, halved. The comment beside it says this is because no position was saved. The rule being checked is different: the wizard is centred on the monitor that the saved or default point falls on. Here that is the primary screen. I am rewording the comment so a later reader does not think a saved position skips centring. The assertion itself stays as it is.

In the later test, after the wizard is disposed and LastPositionX is checked, it asserts that ArgsFile does not exist, meaning no remote tool ran before step 6. A tool started by mistake runs asynchronously, so checking at once could pass simply because the tool has not written yet. I am adding a 5000 ms sleep before the assertion so the negative check means something. Polling would not help, because we are waiting for something that should never happen. A fixed wait is the simple choice, even though it slows the test.